The Blaster Training minigame code is hard to read because many local variables have placeholder names. The game manager uses `bt`, `obj`, `roundEnvNames` and an unused out variable `BC2D`. The text and target scripts use `temp`, `temp1`, `temp2`, `alpha`, `a` and `vector` for values that are really colours, a death flag or a next position. `roundEnvNames` is the worst case, because it actually holds path indices. I want these renamed so each name says what the value is, with no change at all to gameplay behaviour. Clearer names should make future fixes in the hit-detection and round-setup code less error-prone.

This is a pure readability pass over the Blaster Training scripts, so the rule for every edit is that behaviour must not move. In the game manager the worst offender is `roundEnvNames`. In both round-setup blocks, the text of `RoundEnv[round]` is split on commas, and each piece is passed to `Int32.Parse` to index into `Paths`. The comment above the first block already says "0,2" turns on `Paths[0]` and `Paths[2]`. So these are path indices, not names, and I will call the array `pathIndices` in both places. The two blocks live in separate scopes, so using the same name twice does not clash. The parsing, and the throw on a non-numeric or out-of-range entry, stay exactly as they are.

The hit-detection method is the second target. `obj` starts as null and is then set to the gameObject five parents up from the raycast hit. From there it drives the tag checks (B1, B2, Clone, Jedi), the sorting-order lookup on its parent's Canvas, the B2 sprite swap, and every floating text call: body shot, score, ally hit and the critical text after the loop. I will rename it `hitTarget`. It is declared outside the results loop and read again after it by `SetCriticalText`, so the rename has to reach that later use too, or the code won't compile. The `TryGetComponent<BoxCollider2D>` call binds `BC2D` and never uses it. Discarding it with `out _` keeps the presence check and drops the dead name. The bonus spawn's `bt` becomes `bonusTarget`.

The other scripts get the same treatment. In the text script, `alpha` holds a whole Color, so it becomes `color`. In `AnimateScoreGoalReached`, `temp1` and `temp2` are the text colour and outline colour, so they become `textColor` and `outlineColor`. I have to keep the asymmetry the comment describes: during the hold window only the text alpha is pinned to 1, and the outline keeps whatever alpha it reached. The deltaTime-scaled fade steps also stay as they are. In the target script, `a` inside the `JustDied` getter becomes `died`, and `temp` in `OnEnable` becomes `color`. The getter's read-and-clear semantics stay the same.

In the movement script, `vector` is always built from `posX`/`posY` or a speed step and then assigned to `transform.localPosition`, so `nextPosition` fits. It is a private field, so I will check every use in that class, including the directional slide code. The `baseMoveTime`/`baseReturnTime` locals exist only to be copied straight into `moveTime` and `returnTime`. Assigning 1.5 directly gives the same result. I will leave the row switch that overrides these values alone.

I am deliberately not extracting the repeated round-setup block into a helper or replacing the `parent.parent...` chain. Either would be a structural change with its own risk, and this pass should stay reviewable as a rename only. Before finishing I will search for any reflection or string-based lookups of these names. They are locals and private fields, so probably there are none. Serialized fields are untouched.

For verification, there is no logic to unit test. What matters is that the project compiles, and that a play-through behaves identically. Round paths should activate from the RoundEnv text. Hitting B2 should swap sprites. Ally hits should deduct 500 for a Clone and 1000 for a Jedi, still with no floor on the score. Critical text should appear on the hit target, and the score-goal text should fade in, hold and fade out as before.